The sensor driver classes work, but they are hard to read and review. Local names mislead or say nothing: a retry flag is called isFirst, a port caption is held in a variable named arduino, the value helpers are spelled "Pressentage", and "result" means a folder path in one place and a board reply in another. There are also conversions that do nothing, an unused format call, and a hard-coded "3A" beside the named init command. I want these drivers cleaned up so that the names say what the values are. What goes to the board, the parsed readings and the log files must not change.

The driver talks to the board over a serial port. It writes hex commands, sleeps a fixed time, reads whatever is buffered, and matches the reply. It then parses frames that start with 41 and end with 42 into pressure, temperature and timestamp sums. None of that logic is wrong. The trouble is that it is hard to follow. writeInitializeCommand takes an int named isFirst, yet 0 means "retry once more is allowed", so iRetry reads closer to how it is used. OpenPort keeps the chosen PnP caption in a variable named arduino, even though it may match renesas, silicon or genuino. FindPressurePressentage and FindTemperaturePressentage return values in engineering units, not percentages. Both are private, so renaming them to FindPressureValue and FindTemperatureValue only touches the calls in AvgTempPressure. In WriteLog, "result" is the folder and "logText" is the file name, and in Sensor_Config "result" is the board's reply. I will give each of them a name that says what it holds.

Much of the noise is conversion that does nothing. Convert.ToString on a value that is already a string gives back the same string. Convert.ToInt32 around int.Parse, or around a Count() that is already an int, changes nothing, and neither does the (byte) cast on Convert.ToByte. Enum.Parse of "One" and "None" is just StopBits.One and Parity.None spelled the long way. In CreateConfigCommand, string.Format("{0:x}", strDataRate) formats a string, so the specifier has no effect and the output equals strDataRate. I can drop it and join configCommand to strDataRate directly. The X2 comment (16 gives "10") still holds.

Two spots need checking before I simplify them, since they could change behaviour. First, the init command builder starts from the literal "3A ". I want to build it from initCommand, which the comment and the sibling drivers treat as the lone 3A acknowledgement. That is only the same output if initCommand is exactly "3A", and I need to confirm that before switching. Second, TimeStamp is set from Convert.ToInt32(iSumTimeStamp). AvgTempPressure only adds int timestamps to that sum, so it is probably an int already and the conversion is an identity. If its declaration turns out to be double, removing the conversion would either fail to compile or drop the rounding, so I have to read the declaration. I am leaving the Convert.ToInt32 calls on the double sums of pressure and temperature as they are, because those really do round.

I could go further and fold the repeated FirstOrDefault vendor lookups into a loop, or reshape the retry recursion. I am not doing that. The aim is a rename-level pass that a reviewer can check line by line against the old behaviour. Restructuring the control flow would mix a readability change with possible behaviour changes. The vendor search order, the bracketed "(COMn)" match, the 2000 and 4000 ms sleeps, the five-fold auto-zero summing and the 128000 baud setting all stay exactly as they are.

The same renames belong in the sibling sensor drivers, so they read the same way: iRetry, portCaptions, strFolderPath, strResponse and the file-name variables. Where those drivers call .ToString() on a string before logging it, the call can go as well. Renaming private members cannot break callers outside the class. Still, any public entry point has to keep its name.

A test should pin down bytes and numbers, not names. It should check the init command string for a known part number and the config command for DataRate 10 ("3C 0A") and 16. It should check the decoded pressure, temperature and halved timestamp for a known 41…42 frame, and the log path pattern ErrorLog_<user>_ddMMyy.txt under common application data. Each result should match what the code gives today.